The lookup that returns a probability for a word sequence (GetProb) carries a temporary `re` variable. It is written just before each return and does nothing else. Remove it so the lookup reads plainly, and leave every return value exactly as it is.

In GetProb, after reading `bow` from the inner node at level k-2, the method declares `float re = 0.0f`. It is used in two places: when the binary search over the inner level k-1 finds the word, and when the search over `fnode` finds a match on `wid`. In both places it takes the node's `prob` and is returned straight away. The backoff path returns `bow + this.GetProb(start + 1, end, wid)` and never touches `re`. The variable therefore only adds noise, plus braces around the `c == 0` branch.

I will return `nd[ind].prob` and `fnode[m].prob` directly and drop the declaration and those braces. The `ind >= 0` test, the `l`/`h` bounds, the midpoint and the branches on `c` stay as they are, so what the method returns should not change. Existing probability lookups that cover both a hit and a backoff should give the same values as before. No other files change, so there is nothing else to check separately.